The On and IL hook test classes each carry a near-identical copy of the code that enumerates every hook event in a namespace and resolves it back to its EventInfo. I want one shared version, so the two theories cannot drift apart and new hook namespaces are easy to cover.

Right now OnHookTests has its own OnEvents and ILHookTests has its own ILEvents. Each scans the assembly for types in its own namespace, taken from typeof(OnHooks.Bloom) or typeof(ILHooks.Bloom), and yields the declaring type's short Name plus the event name. Each test then rebuilds the full type name by joining that namespace and the class name before it calls GetEvent. This is the same logic written twice. The Members static class already holds the shared helpers Target and For, so it is the natural home. I'll add a parameterised Events(hookNamespace) and a matching Event(className, eventName), and the theories will call them through MemberData with MemberType = typeof(Members) and the namespace string as the argument.

Since the helper is no longer tied to one namespace, it should yield DeclaringType.FullName rather than Name. Event can then resolve the type with GetType(className, true), which throws if the name is wrong instead of returning null. Both hook namespaces probably live in one assembly, so I'll use On.UnityStandardAssets.ImageEffects.Bloom's assembly for both; that still needs a check for the IL namespace. System.Collections.Generic moves into the helper file, and the ILHookTests file stops importing it. The existing theories should still enumerate and pass for every event. An empty or misspelled namespace would silently produce no cases, so it's worth checking that the case count is not zero.